The finance forms no longer compile. In the salary and progress-payment (hakediş) transfer handlers, each validation check throws NullException with a message and a bare null as the second argument. The compiler can no longer decide which constructor that call means. Several other forms in the solution fail the same way, and some also hit ambiguous type names. I want the project to build again. Every validation must still stop the action and show its existing Turkish message: a missing salary date range, a missing progress-payment date range, or no doctor selected.

In both transfer handlers, one for salaries and one for progress payments, the guard clauses throw NullException with a message and a literal null. The salary path checks zDateTimeGroupBoxMaasTarihi.IsNull and an empty _selectedList.SelectParameters.Selections. The progress-payment path also checks zDateTimeGroupBoxHakedisTarihi.IsNull first. Nothing in this file says which extra constructor the compiler now sees. Probably NullException has more than one two-argument overload whose second parameter is a reference type, so an untyped null no longer picks one.

I will cast that null to Core.Model.BaseEntity. That keeps the call on the constructor that takes the entity argument, and I assume that is what these calls resolved to before. I could add a named argument or a static factory on the exception, but both depend on parameter names or members I would have to add. A cast is local and changes nothing at runtime. The messages, the order of the checks, and the date prompt through Araclar.InputBoxShow all stay exactly as they are. The same fix goes into the cash-box closing, transfer and selection forms, which throw NullException with null in the same way. Related ambiguities in other forms get fully qualified names: Core.Model.Utility.Service, NordeZa.Entity.Bellek.Parametre, Core.Model.SortOrder and CoreControls.Controls.ZEntitySource. I should still search the solution for any remaining NullException calls with a bare null.

The main check is that the solution compiles. Beyond that, a test or a manual run should confirm each guard. Triggering each one should still raise NullException with the same message text before any accounting record is created. In the progress-payment handler, the progress-payment date range check must still run before the salary date range check.